In the shop, the economy panel and the black-market hint do not reliably appear. A client, whose shop economy arrives from the host, can miss the panel entirely. Each visit should show the panel once the shop's economy is known, and should show the black-market hint once while the black market is enabled.

The per-frame scene handling in this controller already tracks currentScene. It runs the economy reset once per queued reset, on the first frame inside a Level or Lobby. Nothing here keeps showing the shop panel or the hint until the conditions for them hold. A host rolls the shop economy itself, but a client only has it once the host's economy arrives. Showing the panel on shop entry would therefore be too early for clients. I will poll each frame while currentScene is "Shop". The panel shows once REPOConomyPlugin.HasShopEconomy becomes true. The hint shows when REPOConfig.EnableBlackMarketShop is on. Each is guarded by its own shown-once flag.

The flags must clear per visit. I am relying on ShopInitialize clearing them after it resets the economy, which I still need to confirm. Without that, the panel would show only on the first visit, or would show stale data before the reset. A test should enter the shop as a client before the economy arrives and check that the panel appears only after it does, exactly once. It should also check that both the panel and the hint reappear on a second shop visit.